The README points readers to played-through examples of each minigame. Today the tests' winning command sequences live inline in each test, so those examples can silently drift from what actually works. The tests should play the same examples the README points to, so that a broken example fails a test.

Right now each PlayedThroughFinishesWithSuccess test builds its own command list inline and passes it to Play, sometimes adding loops, Type calls or helpers such as Phase in the planting tests. The README's examples are separate text, so nothing checks them. Every test also repeats the same lambda picking the last line that starts with "finished" or "closed".

I'll add a method to the base class that takes a scene name, walks up from AppContext.BaseDirectory until it finds example/plays, and reads scene + ".txt" one command per line before calling Play. Walking upward avoids hardcoding how deep the test output folder sits. If the folder is never found, GetDirectoryName eventually returns null, so the root case probably still needs a look. I'll also add an Ending property using LastOrDefault, so a missing ending shows up as a failed equality rather than an exception. Each play file must reproduce the old sequence exactly, so the existing sound counts and the "finished success=True" assertion pin it down.